The type that hands a table view its references resolver has an unclear name, unlike its neighbour ContentTranslatorFactory. Call sites such as the table view setup are hard to read and search. It should get a descriptive name, with no change in behaviour.

Right now the table view setup copies the table and marks the view. It then gets its ReferencesResolver from `GalriVia.ListAndTables._c28b_._f4b17_(this.currentProject, this.currentCircuit)`, and builds its translator from ContentTranslatorFactory. The second call reads clearly and the first does not. Nothing is broken. The problem is that nobody can tell what `_c28b_` does without opening it. I will rename the type itself so it reads as the resolver factory it is. I could add a local alias or a wrapper instead, but that would only hide the name in one file and leave the type unclear for every other caller.

The method name `_f4b17_` and the argument order, project then circuit, stay as they are. Only the type name changes. I need to update every caller. The CSV export path that fills `csvSettings.ReferencesResolver` is one of them, and I still have to search for any others. Behaviour should be identical, so the checks are simple: the build compiles, the table view still resolves references, and CSV export still gets a resolver when both project and circuit are set.